On the TrooperPro emulation, the IR compensation total in G2.17 does not update when the current setpoint G1.08 changes by itself. It is only recalculated when some other watched parameter changes, so the emulated drive shows a stale value. G2.17 should follow the setpoint straight away, the same way it already follows G2.09.

The block subscribes Emulate to a list of parameters, including A1.02, F1.07, F1.08 and G2.01 onward. It computes G2.17 as G2.06 + G2.16 + (G1.08 × G2.09 / 10000). G1.08 is read in that formula but is not in the subscription list, and the existing comment says so. A change to G1.08 alone therefore never triggers a recalculation, and G2.17 keeps the old compensation until some subscribed parameter fires.

The fix is to subscribe Emulate to G1.08's ValueUpdated alongside the others, and to replace the caveat comment with one that says what the term is. Re-entering Emulate on a G1.08 update should be harmless because it only writes G2.17, though I still need to check that nothing in the block writes G1.08 and so loops back. G1.08 is probably driven from G1.04, so a test should set G2.09 to 5000 and G1.04 to 2000, then assert that G2.17 equals 1000. That test would fail today, because writing G1.04 would not refresh G2.17.